The metadata code uses confusing local names and throwaway temporaries, such as a variable holding a file name called fPath and single-use intermediates like year or responStream. They make the title-building, TVDB search handling and custom-artwork check harder to read. The wanted outcome is clearer names and fewer pointless temporaries, with behaviour unchanged.

In this file, three spots read worse than they need to. When building a title, the code copies rDate.Year into a local year only to append it once. In the TVDB search completion handler, e.Result goes into responStream just to be handed to XmlReader.Create. In customTVArtworkExists, a variable named fPath holds SeriesID plus "-custom". That is a bare file name used as a search pattern stem, not a path, so the name misleads. The same sort of tidy-up is going on in the other metadata and UI files (findMoiveCast, TVFinger, singleMovie and so on), so this file should match.

I inline the two single-use temporaries and rename fPath to customFileName. I'm not restructuring anything else. The Directory.GetFiles pattern stays customFileName + ".*", and the return value stays files.Length > 0. No call sites or public names change, so nothing outside the file needs updating. Existing tests should still pass. A test worth having checks that the title still ends in " (year)" when RELEASE_DATE is present, and that custom artwork is still detected for a "<id>-custom.ext" file.